On the race home screen, the banner request is sent with a callback that has nothing to handle its answer. The connecting dialog never closes, the screen and the footer tabs stay locked, and the event banners keep stale data. The screen should take the server's event list, refresh the banners, close the dialog and give input back. Known server error statuses should show the usual alert.

MenuRace_Home is a plain MonoBehaviour, not a BasePage, so it has no setBoxCollider helper. Whatever sends the banner request probably names "ResponseBanner" as its callback and disables colliders first, so I need to check that call site. I'll follow the pattern the gacha and friend pages use. When the network call succeeds and the status is STATUS_OK, I clear Share.get().param.eventsList. I rebuild it from the "events" field, skipping entries that serialize to "null", and hand it to the EventsHeld component on this object. Statuses 2, 3, 22, 25 and 99 go to Share.get().alertDialog and return without touching the dialog. Every other path falls through to a small dialogButton method, which closes _dialog and re-enables colliders on this object and on Utility.tab().footer(). I use RaldanoNGUIUtility.setBoxColliderInChildren because there is no base helper.

Edge cases are a missing "events" field, which should leave an empty list, and null entries inside the array. A test should check that the list is replaced, not appended to. It should also check that an alert status leaves input locked, and that both the home menu and the footer get their colliders back.